Saving the recent-files list fails when an entry was removed before it was ever saved. For example, a missing file is dropped after being picked from the MRU menu, and it never had a registry value. Saving should succeed and keep the remaining entries in the right order.

When the store saves, it walks the slots past the used count. Any slot that still has a nonzero slot number counts as a removed entry, and `DeleteValue` is called for its registry value. That call throws when the value is missing. An entry added and then dropped in the same session, before any save, has a slot number but nothing in the registry, so saving after `OnEvent_FileMRU` drops a missing file fails.

I could track for each slot whether it was ever written. A missing value is harmless, though, so I'll pass `false` to `DeleteValue` in that loop and update the comment to say that an unsaved removed entry has no value. I'll also make `mruRootKey` null-conditional in both delete loops.

The test extends the existing MRU menu case. After the missing file is dropped and the path is added, it saves to a fresh unique subkey under `AppContext.GetRegistryKey` in HKCU. It then reloads into a new `MRUStringStore`, asserts that the first entry is the path, and deletes the key tree afterwards.